When a running point is recorded, the event that fires afterwards, and the cache saved after it, never receive the points just recorded for the first or second DC channel. The local lists meant to carry them stay null. Consumers need the recorded results for both channels so the display and saved cache reflect what was measured.

Here `list` and `secondList` are declared as null. Then `RecordPoint` is called for the first channel when `FirstRunningResultPointList` is non-null, and for the second channel too when `SecondRunningResultPointList` is non-null and the task is a `DigitGaugeInstrument`. Its return value is thrown away both times. The comment says the event fires after both lists are updated and the cache is saved after that, so the code below probably hands `list` and `secondList` on. As things stand, it always hands on null. `RecordPoint` evidently returns a list of `TRunningProcessResultPoint`, and the fix is to assign that result to the matching local. I want to keep the existing null and type guards. When a channel is skipped, its local stays null, which I should check the event handlers tolerate.

I could re-read the result lists from `RunningInfo` after recording. But that would lose whatever subset `RecordPoint` chose to return, so capturing its return value is the smaller and more faithful change. A test should record a point on a digit gauge with both lists present and assert that the event receives both non-null results. A second case should check that a non-digit instrument yields a null second list.